Several files still import the WinCCUA namespace and the CommonControls Meta and Utilities.Meta namespaces. We want these controls to stop depending on those namespaces so the project builds without them, with grids, dragging and data types behaving the same.

This file imports Siemens.Welrator.Hmi.WinCCIDB.WinCCUA, CommonControls.Meta and CommonControls.Utilities.Meta next to CommonControls.Common, CommonControls.Utilities and the Siemens.Automation namespaces. The helpers it needs from those three are probably being provided inside CommonControls.Utilities and its BrowsableGrid sub-namespace instead. Those are the drag resolver that turns a dragged object into an ICoreObject, the grid that wraps a DataTable, the connection data-type mapper and the browsable row item. So the three imports become dead. If a type with the same name is left in an old namespace, keeping the import would also make references ambiguous.

I would rather drop the imports than alias them, so nothing quietly binds to the old types. The same cleanup goes into the sibling files, and one of them also loses Utilities.FrameCollection. Any remaining file that imports these namespaces still needs a look. A clean build is the main check. Tests should also show that a dragged BrowsableItem resolves to its core object, and that ClrtoCanonicalDataType accepts "System.Int32" or "Int32" but falls back to String for unknown names.